GUI tests that answer a dialog whose handler then opens a second dialog hang under Mono. The second dialog is never answered, because Mono fires no timer Tick while one is still running. Tests should be able to answer nested dialogs on both .NET and Mono. If an answer action throws, the test should not hang with the dialog still open. The dialog should close, and the test should fail with that exception.

At present, `Answer` registers a pending handler. When a form of type T appears, the Ticker's Tick finds it and calls `Act` right away, inside the Tick handler. If `Act` clicks a button that calls ShowDialog on another form, that modal loop runs inside the Tick. Mono does not fire the timer again while a Tick is in progress, so no handler ever sees the inner dialog, and the test hangs. Also, an exception from `Act` propagates out of the Tick. Probably it never reaches the test's `Failure` cleanly, and the dialog stays open. I want `Act` to run after the Tick returns, so I post it with `F.BeginInvoke`. I keep the pending entry's `Return True` so the handler is still consumed at once.

Because `Act` now runs from the message loop, its exceptions have to be captured by hand. I add a module field `ActFailure`. I keep only the first exception and set the dialog's DialogResult to Cancel, so `body()` can unwind. In the run wrapper I clear `ActFailure` with the other per-test state. After `body()` I copy it into `Failure`. In the Catch I prefer `ActFailure` over the secondary exception, since the first error is the real cause. A test should answer a dialog whose action opens another dialog. It should also check that a throwing `Act` fails the test with that exception instead of hanging.